The panel asks for a fresh study report each time it opens, but its study figures (study days, topics, words, stars, race count) still show whatever was cached before. The reply is ignored. The panel should show the new figures once the report arrives, so players see up-to-date progress.

In Show, the code calls OnReqGetStudyReport and then sets m_roleData from RoleDataProxy.CurRoleData(). The comment there admits that the figures come from data already cached, not from that reply. OnStudyDataRefresh is the handler meant for the reply, but its body is empty, so new values never reach the labels. My fix is to fill the labels inside that handler: m_studyTime and m_days from learn_day, m_studyTopic from topic_practice, m_practice and m_practiceCount from words, m_getStar from star, and m_raceCount from race_num. I will also reword the comment in Show to point at the handler.

This depends on m_roleData being the same object the proxy updates when the report lands, which is probably the case, but I still need to check it. m_roleData is assigned after the request goes out. That works only if the reply comes back asynchronously, because a synchronous reply would reach the handler while m_roleData is still null. A test should open the panel, have the server return a report with different values, and assert that each label shows the new number.